The service-creation method on the process manager takes its executable argument as `exeName`, which suggests a bare file name. The value actually ends up as the service's `binPath` in the `sc create` call. The parameter name should tell callers to pass the executable's full path, so services don't get registered with an unresolvable binary.

On Windows, `CreateServiceAsync` builds an `sc create` command line. It quotes the third argument straight into `binPath=`, next to the service name, display name and `start= demand`. The Service Control Manager uses `binPath` as the image to launch. A bare file name such as the one `exeName` implies probably won't resolve when the service starts. On other systems the method returns a `ProcessException` before that argument is used at all. The behaviour is right; the naming invites the wrong input.

I'll rename the parameter to `exePath` in `ProcessManager` and in `IProcessManager`, so the contract and the implementation agree. I'm not adding validation or path resolution, because the method passes arguments through unchanged and validation would change behaviour. Callers that use the named argument `exeName:` will stop compiling, so I still need to search for those. A test could check that the path reaches the `sc` arguments quoted and unchanged.